Each time the MA help/FAQ dialog is opened and closed, the form object is left undisposed. Its window handles and controls stay alive until garbage collection. Opening help repeatedly should release the dialog's resources as soon as the user closes it.

Two places create a frmHelpShow and call ShowDialog on it. One is inside a nested block that builds it from dtbl. The other is a method that builds it from getAllFAQInfo() with the id "1001017". In both, the local frmHelpShowObj is simply dropped after ShowDialog returns. A form shown modally through ShowDialog is only hidden when it closes, not disposed, so every opening leaves a live form and its native handles until the finalizer runs.

The fix is to call Dispose on frmHelpShowObj right after ShowDialog returns, in both places. Nothing reads the form after it closes, so disposing it there loses nothing. A using block would also dispose the form when ShowDialog throws. I am keeping the edit to a plain call to match the surrounding style. The first place also constructs another frmHelpShow whose result is never stored; that line still needs its own look. A test should open and close help several times and check that the form reports IsDisposed afterwards and that the process handle count stays flat.